On the delivery screen, the product list's column headers (product, ordered, delivered) show up blank when the view opens. The list is filled before the view is shown, so the header never gets drawn. The headers need to show their titles, because without them users cannot tell the quantity columns apart.

ProductList and ContainerList both derive straight from ListView, and the actions fill their rows before the view is shown. Under Mono the column header is taken off and put back every time the rows change. If that happens while the control is hidden, the header stays blank once the screen appears. I plan to make both lists derive from the shared BabelListView. In that class I can override OnVisibleChanged so that, when the list becomes visible, an empty BeginUpdate/EndUpdate pair forces a layout. That fixes both lists in one place. The alternative is to reorder every action so it shows the view before filling it, and that is spread out and easy to break again.

The delivery job test should check that after pressing the deliver button, the shown DeliveryHandlerView's ProductList has the three expected localized titles in columns 0 to 2. The existing ProductList control test, which sets header titles, probably needs its second title adjusted to a column type the configuration actually shows.